The item sub-category pick list entries only carry an id, code and name, so screens that list sub-categories cannot tell which item category each one belongs to. They need the parent category's id and name on each entry so they can group or filter sub-categories by category.

The sub-category pick list DTO in TalraVia.DTO.ItemSubCategory holds just Id, Code and Name, each as a private field with a public property. Nothing on it identifies the parent item category. A consumer that wants to show "sub-category under category" has to look that up separately. The simplest fix is to carry the parent's id and name on the DTO itself. I'm naming the properties with the ItemSubCategory prefix, as ItemSubCategoryItemCategoryId and ItemSubCategoryItemCategoryName. Plain CategoryId/CategoryName would be shorter, but the longer names probably line up with how the generic POCO-to-DTO conversion maps columns. That still needs a look.

I'm documenting that the caller fills these in after the pick list is built. The list builder isn't expected to set them, so an unset entry leaves the id at 0 and the name at null, and consumers must treat those as "unknown". The code that builds the list and the screens that read it still need checking, so the values get populated. A test should build a pick list, run the fill step, and assert that each entry's parent id and name match its category.